The MainWindow code is cluttered with casts that add nothing, such as wrapping local functions in (Action) before handing them to the dispatcher, and casting panels and elements to types they already have. This noise makes the incremental UI-population and frame-rendering code harder to read. Those casts should go, with the window behaving exactly as it does today.

Two local functions reschedule themselves through the dispatcher. Add moves up to six queued controls per Background pass into panels that are still loaded, and Next renders one frame bitmap per ApplicationIdle pass. Both are passed to Dispatcher.BeginInvoke with an explicit (Action) cast, once from inside the function and once to start it. The cast was required before method groups got a natural delegate type. With that feature a parameterless void local function binds to BeginInvoke's Delegate parameter on its own and becomes an Action. So I drop the cast and keep the same overload, priority and arguments. The sibling partial-class file gets the same treatment: the (Panel) casts on host and activityPanel and the (UIElement) casts on Text, SocialButton and Action results go, since the declared and returned types already fit.

The risk is at compile time, not at run time. I still need to check that the project's C# language version supports natural delegate types, and that no BeginInvoke overload becomes ambiguous with a bare method group. The dispatch order, the six-item batch, the IsLoaded check and the one-frame-per-pass pacing stay as they are. A test should confirm that queued controls still appear across several Background passes and that every pending frame is still rendered.